In the login UI controller, the server-selection code and the new-server check store the size of the server list in a variable called `index`. Readers easily take it for a position. It should be named for what it holds, with no change in behaviour.

In `SelectSever`, `index` holds `list.serverList.Count`. It decides three things: an early return when the list is empty, the `OneServer` path for exactly one entry, and the multi-server path when it is greater than one. It is also the loop bound when searching for `mLastServer`. In `isHaveNewServer`, the same name holds `mList.serverList.Count` and gates the "more servers" UI and the `serverNew` call when it is above one. The loop in `SelectSever` already has a real index, `i`, beside a count called `index`, and that makes the code harder to read than it should be.

I'm renaming the variable to `serverCount` in both methods rather than inlining `serverList.Count` at every use. One local keeps each comparison short and evaluates the count once, as it does now. The comparisons against 0 and 1 and the `i < serverCount` bound keep their exact values, so behaviour stays the same. Both variables are method-local, so nothing outside these two methods needs to change. Any existing tests for server selection should pass unchanged.